The app's finer Windows timer hold can only be released by explicitly setting it Off. Callers such as shutdown code have to know that detail. The hold should be releasable through the normal disposal pattern, so that letting go of it is obvious and hard to forget.

TimerHold keeps a finer Windows timer at one TimerHoldLevel while the app is open. Today the only way to let go of it is Set(TimerHoldLevel.Off), and GuiComposition wires shell.ShuttingDown to call exactly that. This works, but the cleanup is hidden behind a level choice rather than expressed as ownership ending. Any future owner could easily forget the release or pick the wrong level. I'll make TimerHold implement IDisposable. Dispose will simply delegate to Set(TimerHoldLevel.Off), so the release goes through the same path as an explicit Off and no second code path needs to stay in sync. The shutdown handler will then call Dispose. I'll update the class summary to say the hold is also released on dispose.

Because Set already handles going to Off, calling Dispose twice, or after the hold is already Off, should be harmless. I'd still confirm that Set tolerates Off→Off without calling the timer API again. Tests should check that after Dispose the Level is Off and the hold is released through the timer.

Separately, the view model's hold text should use ProductInfo.Name instead of a hard-coded product name.